When the remote call to fetch the CMS site information comes back with nothing, the sync client does not fail cleanly. It crashes later with a NullReferenceException. A missing site configuration should instead be reported as a failed call, so callers can handle it like any other failure.

Right now the method calls GetCMSSiteInformationSecured through siteCommunicationChannel and decrypts siteConfig only when it is not null. The finally block then closes channelManager, and execution carries on into the upload-only sync setup after it. The comment in the code already admits that a null result reaches that later code and throws a NullReferenceException there. So the null check guards only the Decrypt call, not the use of siteConfig afterwards.

I'll add an early check for null after the finally block and return false. The method already returns a bool, so false is its natural failure signal. I'm putting the check after the finally rather than inside the try so the channel is always closed first and the return path stays simple. I also need to update the comment so it no longer describes the crash. A test should feed a null site configuration and assert that the method returns false, that it doesn't throw, and that the channel still gets closed.